Converting a create request into a QcCreateRequest throws when the incoming request has null AlternativeNames. It should instead produce an empty list, the same as for the other collections. Callers that omit alternative names shouldn't have to supply an empty collection just to avoid a crash.

The converter copies ParentPath and Name directly. It then builds AlternativeNames with new List<string>(request.AlternativeNames). That constructor throws on a null source, so a request with no alternative names fails during conversion. Attributes is handled differently: it starts as a new QcAttributeCollection and is filled only when request.Attributes is not null. The existing comment also says the other collections have a null check. AlternativeNames is the odd one out.

I'll use a conditional that copies when the source is non-null and otherwise assigns a new empty List<string>. I won't assign null. Downstream code probably iterates the list and would just hit the null later. An empty list matches the other collections and keeps the copy semantics, so the caller's list is never shared. I'll update the comment to match. A test should convert a request with null AlternativeNames and assert it doesn't throw and yields an empty list. A second test should check that a populated source comes through as a separate list with the same entries.